The app does not compile. The fire-and-forget analytics call after startup discards a result that the report call probably does not return. The repair-failure toast is built with argument names that the toast message does not accept. The ThreadPoolFault launch action also needs a way to raise an unhandled exception off the UI thread, so that crash handling for background-thread faults can be exercised.

The startup handler queues `Task.Run` and writes `_ = await DataReportHelper.SendShenceEvent(...)`. That only compiles if the call returns a value, so I think it returns a plain Task; a bare `await` is enough. In the repair path, `UpdateToastMessage` is built with `Message`, `Progress` and `ShowProgressBar`, which the message type probably no longer has. I'll switch to `message`, `_millisecondsDelay` and `isPlayerToast`. That changes meaning: 100 becomes a delay, not a progress value, and the flag marks a player toast, not a progress bar. I still need to check how receivers read those fields.

For ThreadPoolFault I want a static work item that takes `object? state`, so it fits the thread-pool callback shape, and throws an InvalidOperationException whose text contains `nameof(LaunchAction.ThreadPoolFault)`. Throwing inside a Task would only leave an unobserved task exception, not a process-level fault. I'm placing it next to `RecurseForever`, and I need to make sure that method's doc comment stays with it. A test should start the app with this action and check that the unhandled-exception path reports that message.